The In() handler of this shader block compares its null-check result against a local that is always true. That adds noise and obscures the simple branch logic. Simplify it so the Error and name-output paths depend directly on whether the shader is non-null, with behaviour unchanged.

Right now In() declares flag as a constant true, casts ShaderIn.Value with "as Shader", and sets flag2 to whether that shader is non-null. The first branch sets errorMessage to "Shader is NULL" and fires the Error trigger. The else branch tests flag2 == flag, which with flag fixed at true is just flag2. I drop the constant and its explanatory comment and test flag2 directly. I could also collapse flag2 into a plain else, but the condition leading into the first branch is not fully visible to me, so I keep flag2 and only simplify the comparison.

Edge cases are the same as before. Null input and any non-Shader value both end up null after the as cast and so take the Error path. Only a real Shader reaches the branch that writes shader.name to nameOut. A test should pin down three cases: null goes to Error, a non-Shader object goes to Error, and a valid shader puts its name on nameOut.